After a sample file is opened in the analysis form, the toolbar and menu still act as if no sample were loaded. Close Sample and Calculate Sample Results stay disabled. Save Results to SDF, Print, Show and Save Analysis Report to PDF stay hidden. The Show Report and Save SDF buttons stay greyed out. The user cannot close, calculate or report on the sample they just opened. Opening a sample should make these actions available. Closing it should still put the form back into its no-sample state.

Both the open-sample path and the close-sample path call ApplyViewState with the same value, AnalysisViewMode.e_TopTabResults. That one value has to serve two opposite situations. The block that handles it sets MenuCloseCurrentSample, MenuSaveResultsToSDFFile, the three report menus, btnCloseSample, btnCalculateSampleResults, btnShowReport and btnSaveSDF to 0. So opening a sample leaves every sample action hidden or disabled, because the state cannot tell "just opened" from "just closed".

Flipping those values to 1 inside the shared branch would only move the bug to the close path. I'll split the two situations instead. The open path will pass its own opening state and the close path its own closing state. This block, which is probably the branch that runs after a sample opens, then turns the sample actions on. The closing branch keeps them off. ApplyDisplayMode in the close path can stay on e_TopTabResults, since that controls layout, not command availability. The enum and the case labels in ApplyViewState need matching entries. Any other caller that passes e_TopTabResults to ApplyViewState still needs checking.

In this block I'm leaving btnPrintReport and btnCreateOutputFiles at 0. The separators and the EO-specific visibility stay untouched as well. That leaves the Print menu visible while the Print button stays disabled, which is worth a separate look. A test should open a sample and check that each changed control is visible or enabled. It should then close the sample and check that the same controls go back to hidden or disabled.